Several view components compute a position into a throwaway local and then assign it on the very next line. It is minor clutter, but it adds noise to layout code. The intent is to tidy it up with no change to behaviour or layout.

In this component's positioning code, the rank number's location is built as a PointF named rankTextureNumberPos. That location is the centre of the rank badge, nudged 0.5 to the right and moved up by half the number's LineHeight. The local is then assigned straight to RankNumber.Position and never used again. The same single-use-temporary pattern shows up in the mission info panel's Profile.Refresh call, the banner-relative Position setter, the progress bar's middle textures, the title banner's maskPos, and the ActiveMissions loop. Inlining each one is the simplest cleanup.

This is a pure refactor. The expressions and the order of the assignments stay the same. RankTexture.Position is still set before the number is placed, so reading RankTexture.Size in the same statement behaves as it does today. I am keeping the explanatory comments attached to the inlined expressions.

No new test is needed. Existing layout checks should show identical positions before and after.